Two loose ends remain after the loading screen. When a variant's model gets its own materials, only a renderer's first material is copied, so any further slots stay shared with the original part and changes to them leak across. The early-scene listener that takes the getter patches back out also stays subscribed to every later level load for the whole session. Every material should be the model's own, and the listener should be gone once the getter is the game's again, with tests pinning both.

OwnMaterials walks the model's transforms and, on each Renderer, reads r.material. Unity hands back a private copy only for the first slot, so a renderer with two or more materials keeps the rest shared with whatever it was cloned from. Reading r.materials instead makes Unity instance every slot. The fix stays in the same walk, because that walk is already how the model is made to own its looks. For the test I build a MeshRenderer with two Standard-shader materials, assign a clone of the array so I keep my own list, run OwnMaterials, and assert that none of the originals remain in sharedMaterials. Checking only the first slot would pass today and prove nothing.

In NoFlightYet.Begin, the listener is added as new Menu().Heard and never removed. Loaded sets back and returns early on later scenes, so it does no harm, but it is still called on every scene load. Removing it needs the very delegate that was added, and a fresh new Menu().Heard would not match, so I keep it in a static field and remove it in Loaded, probably right after back is set. Removing during Fire depends on how EventData iterates its listeners, and that still needs a look. The other Loaded handler that sets through should take itself off the same way. The test reads EventData's private heard list through reflection. It sets LOADING, calls Begin and expects one listener. Then it switches to MAINMENU, fires, and expects none.